When a context's GetWebAsync is asked for a web, it builds and caches one web the first time and then hands back that same web on every later call, even when the caller passes a different URL. Code that walks several sites or subwebs through one context quietly gets the wrong web, with the wrong id, title and lists. Requests for a different address should return that address's own web. The web read first should stay the context's web, and asking for its own address again should not reload it.

Right now both overloads of GetWebAsync check only whether _web is null. If it is, they create an SPWebCache for the URL, give it a client context from CreateClientContext, load the Web, execute the query and call MountAsync. Otherwise they return _web without looking at the URL. The doc comment even admits this. The two overloads are also duplicated line for line, and the webEntityName argument is never used.

My plan is to compare the requested URL with _web.Url before returning the cached web. The comparison ignores case and ignores a trailing slash, so "…/sites/a" and "…/sites/a/" count as the same web. On a mismatch I build a fresh SPWebCache with its own client context, load and mount it, and return it. I only assign it to _web if _web is still null, so the first web stays the context's web and other code that relies on _web keeps its meaning. I could replace _web on every call or keep a dictionary keyed by URL. I won't: swapping _web would change what the rest of the context treats as "its" web, and a URL cache is more than the task asks for. Non-matching addresses are simply re-read on every call. The two-argument overload just forwards to the single-argument one.

Edge cases: _web.Url may be null before mounting, which the null-conditional handles. Two concurrent first calls could both build a web, and only the first assignment sticks. Callers that relied on the old "any URL returns the first web" behaviour probably need a look. Tests should pin down that the same URL, with or without a trailing slash or in different case, returns the identical instance, and that a different URL returns a web whose Url matches it while Site-level state is unchanged.